Several ordinary explanatory comments inside method bodies in the PanelArt class are written with triple slashes, the C# XML documentation marker. They sit on statements, not on declarations, so they are not real doc comments. The compiler or IDE may warn about misplaced XML comments, and readers may take them for documentation. They should become normal line comments, and their wording and the code behaviour should stay the same.

Inside PanelArt, three comment blocks inside method bodies begin with "///". The first sits before the check that clears pixels whose signed distance from RoundedBox is greater than 0.5f. The second explains the edge-inward banding of OuterLine, the gold bevel, InnerLine and the fill. The third explains the hideFlags assignment on the cached Texture2D. None of them is attached to a type or member, so "///" buys nothing here. C# treats XML doc comments in such places as misplaced, and depending on warning settings and analyzers this can probably show up as a warning (CS1587 or similar). The surrounding comments in the same methods already use "//", so the triple slashes are just inconsistent.

The fix is to drop one slash on each of those lines, including the second line of the two-line block, and keep the text word for word. I won't rewrite the wording or turn any of it into real doc comments on the methods, because the notes describe individual statements, not the API. No logic changes, so no behavioural test applies. The useful check is that the build produces no misplaced-doc-comment warnings for this file. I should also search the rest of the file for any other stray "///" inside bodies that I haven't looked at yet.